Several provider Insert methods hold the result of ExecuteScalar on an INSERT … SELECT SCOPE_IDENTITY() batch in a variable named for affected rows (rowAfected, affectedRows), yet the value is the new identity key. In the image provider the doc comment even has to warn about the misleading name. The variables should be named for what they hold, so readers stop mistaking the return value for a row count.

In the image Insert, the batch runs INSERT TBAIMAGEN and then SELECT SCOPE_IDENTITY(). Convert.ToInt32 of the scalar is stored in rowAfected and returned. On any exception the catch writes the message to the console and the method returns the initial 0. So the value is the new IDIMAGEN, or 0 on failure, and the name is simply wrong. The summary says "despite the variable name" to make up for it. I rename the local to id and drop that phrase from the comment. I keep the part saying 0 means a failed insert, because that is still the contract. Behaviour is unchanged: the same query, the same conversion, the same swallowed exception and the same 0 default.

The same naming problem shows up in the NoSerie, Moneda, Modificador, Motor, ModificadorGrupo and ImagenPeriodo providers, so I fix them together to keep things consistent. Some of those rethrow instead of swallowing the exception, and I leave that alone. A few inserts, one of them synchronous, store the scalar in a throwaway local before converting it. I inline those calls too, since the extra variable adds nothing. There is no logic change here, so existing tests that check the insert returns the new identity, and 0 on error for the image provider, should pass unchanged. A compile check is the main thing to confirm.